The constraint-merging code in the EntityMerge namespace no longer builds against the current API. It still calls the context, its string table, its name and the diagnostic sink by names that have since changed, and it spells the field type-code enum with a qualifier that no longer applies. Please bring it in line so it compiles again. Behaviour must not change: every diagnostic must keep the same number, location and arguments, and every type passed into the target must stay the same. The value-type seeding path should get the real core type.

The method walks the constraint entries of a target. First it seeds the target with the core type NiO4qtMor7T. A placeholder visitor entry ORs its handler into the target's Flags. If that makes the target expanded, the target also gets pBA4qUbktL1 from the core types; either way the slot is nulled. Every other entry is resolved and checked in turn. The checks report 1968, 703, 405, 454, 456, 406 and 450. Then a switch on the field type code reports 702 for Object, ValueType, Enum, Delegate, MulticastDelegate and Array, and 1967 for Dynamic, and skips the entry in both cases. After that come 701 (skips) and 717 (still adds). ReportOrphans takes a DiagnosticSink and handles the null slots and the 3024 path.

None of that logic is wrong. The problem is the names. Every report goes through a chain that starts at the context's cursor accessor, which now exists as GetCursor. The type check uses the string table accessor, now GetStringTable. The 703 message passes the context's name, now GetName. FieldDescriptor is probably reachable without its old outer qualifier through this file's imports, and DiagnosticSink now lives under Sinks. So the job is to rewrite each call site to the current names and leave the arguments, codes and control flow alone.

I could pull the repeated reporter chain into a local at the top of the loop. That would shorten every call. But it changes when the cursor and its sub-objects are evaluated: today they are fetched fresh at each report, after target state may have changed. So I'll keep each chain as it is and rename only its first link. The same goes for the switch: I'll shorten the case labels and keep the fall-through grouping exactly as it is.

There are a few spots to check. For the 703 report, I need to confirm that GetName on the context returns the same text the old accessor did, since the message shows it next to the resolved type's name. I also still need to look at which FieldDescriptor the short name binds to in this file. If two types share that simple name, the case labels could silently point at a different FieldTypeCode, and that could break the build or change the cases. The constraint check relies on JmHaqcaPcqO returning false when the interface is already present, and on the 405 report firing in that case. The parameter type now probably implements that directly, so that still deserves a look.

The expanded-placeholder path feeds pBA4qUbktL1 into the target. That only means something if the loader fills it. The core-type setup is meant to set pBA4qUbktL1 to the ValueType builtin, next to the Void, Int32 and IDisposable aliases. Without that, this path would probably pass null. The loader's switch to FillCoreTypes(assembly) also fills the untyped and generic enumerable interfaces, so any code here that reaches for those through G7lnXCPPq9 should see real values too. Callers of ReportOrphans have to pass the Sinks.DiagnosticSink type.

A test should build a constraint list with a placeholder whose handler makes the target expanded. It should check that the target receives NiO4qtMor7T and then the ValueType core type. It should feed one entry per special type code and check that 702 or 1967 is reported at the entry's location and the entry is skipped. It should cover a type that fails the string table check, to pin down that 703 is raised at the processor's location with the context's name and that the type still reaches the later checks. A repeated interface should give 405. A type that trips Cwo0KLkCE7 should give 717 and still be added.